The relation service for configuration items uses a result status and a rule event name that no longer match what the shared enums probably define, so it likely fails to build. Validation failures should still report an unprocessable-input status, and creating a relation should still fire the rules that administrators set up for new CI relations.

When validation produces a message, the service sets `CommandStatus` to `ResultStatus.UnprocessableContent`, adds the error and returns. After a successful `CommitAsync`, it runs a `RulesInvoker` with `EventType.ConfigItemRelationCreatedEvent`, passing a `CIRelation` that holds only the new Id. Both member names are probably out of step with the current `ResultStatus` and `EventType` definitions. Related handlers are moving to `UnprocessableEntity` and to event names such as `AddedNewPerson` and `MentioningPersonInIssueComment`, so I will use `UnprocessableEntity` and `AddedNewCIRelation` here. I could add aliases to the enums instead, but duplicate names would blur which event a stored rule refers to, so I will follow the names that already exist. I also want to drop the `CMDB.Attributes` and `ConfigurationManagement` repository usings, which look unused; I still need to confirm nothing else in the file depends on them.

The main risk is choosing an event member that no rule definitions are bound to. I need to check that `AddedNewCIRelation` is the value rules for new CI relations are configured against. Tests should pin three things. A validation error returns `UnprocessableEntity` with the message and saves nothing. A successful commit invokes rules with `AddedNewCIRelation` and the relation Id. A commit that returns zero triggers no rules.